Part names and abbreviations are built only from a plain part abbreviation string. They cannot show designations such as "Solo Cornet" in each language. They also cannot number sub-parts of the main name. Parts should carry their designation and numbering through to printed and file names consistently.

Today the interface method SetPartAbbreviationsAndInstruments takes a raw partAbbreviations string, along with the abbreviation list, doubling text, separator, Roman-number flag, overdub abbreviation and culture. A string like that cannot say which designation a part has, so words like "Solo" cannot be written per language. It also cannot give the number a sub-part carries. The instrumentation parsing model already describes a part as a PlayerSpec. So I'll pass the PlayerSpec itself instead of flattening it to text. That way the abbreviations and instrument names stay built from one source.

The new inputs are optional: designation patterns, a sub-number format for the name, and the main name's sub-number, which defaults to 0. Callers that don't care about designations therefore keep their present arguments apart from the first one. Every implementation and caller still has to switch from the string to a PlayerSpec, and that needs a look. A test should check that a designated part is written with its designation in the given culture. It should also check that leaving the patterns null writes the part with no designation words.